The project is moving to an older .NET target, and this crop-thumb layout code no longer builds there. Several statements call `ForEach` directly on a filtered sequence of thumbs, and that method is probably not available on the new target. The code needs to compile again while behaving exactly as it does now. Thumbs whose edge falls outside the visible area must still be hidden. Centre thumbs must still be hidden when they come within 30 pixels of either end. The centre thumbs that stay visible must still get their computed margin.

Here is what the method does today. It compares each edge of `cropRect` with `visibleThimbRect` and sets `Opacity` to 0 on every thumb in `allThumbs` whose alignment matches an edge lying outside that range. It then computes `marginH` from the top thumb. If the thumb's centre would be closer than 30 pixels to either end, it hides every horizontally centred thumb. Each centred thumb that still has `Opacity > 0` then gets `marginH`. The vertical side does the same with `LeftThumb` and `marginV`. All of these bulk updates are written as `allThumbs.Where(...).ForEach(...)`.

The trouble is that `ForEach` on an `IEnumerable<T>` is not part of the base class library. It probably comes from a helper extension that does not resolve under the new target. The companion work elsewhere points the same way: `Math.Clamp` is being swapped for `Math.Min`/`Math.Max`, and `await using` for plain `using`. Both suggest an older framework, where `List<T>.ForEach` is available but the sequence extension is not.

I could write a local `ForEach` extension for `IEnumerable<T>`, or turn each call into a `foreach` loop. A loop is the most idiomatic, but it would make eight one-line statements much longer. A local extension would hide the dependency again and might collide with other helpers. Inserting `ToList()` before `ForEach` is the smallest change. It uses only the framework, and it matches how `AllTracks` is being handled in the mixer code. So I'll do that.

I need to check that materialising the sequence changes nothing. Each `ToList()` runs at its own statement, so the `Opacity > 0` filter used for margins still sees the opacities set by the earlier hiding statements. That ordering stays the same. Inside each statement, the action does not change what the filter looks at. The hiding filters test alignment and set opacity. The margin filters test opacity and set margin. So lazy and eager evaluation give the same set of thumbs. The extra allocation is a short list of thumbs, which is negligible even if this runs on every layout pass. I should still look through the rest of the project for other calls to `ForEach` on plain sequences that will break the same way.

A test should pin down the visible behaviour:
- With a crop edge outside the visible rectangle, the thumbs with the matching alignment end up with opacity 0 and the rest are untouched.
- When the margin puts the centre thumb within 30 pixels of an end, all centre thumbs on that axis are hidden and their margin is not updated.
- Otherwise, every visible centre thumb receives `marginH` or `marginV`.